The editor composes clock images at two sizes: the 272x84 clock on the LCD and the 132x42 thumbnail. The positions and sizes of the clock's parts (digits, colon, date, weekday and the alarm, sensor and WIFI icons) should come from one layout that covers both sizes, with the thumbnail at half scale. Today there is no such shared layout. Saving generated clock and button images also fails where the runtime does not accept backslashes as path separators. Clocks and thumbnails should build and save on such systems as well as on Windows.

The clock builder accepts only two image sizes: 272x84 for group 1 and 132x42 for group 0. Any other size, a missing folder or a missing member file gives "". What it lacks is one place that says where each of the 18 clock members goes. Their order follows showtimecmd: hour 1-2, colon, minute 1-2, year 1-4, month 1-2, slash, day 1-2, weekday, then the alarm, sensor and WIFI icons. I want a static method that takes a layout number and returns a Size array and a Point array in that order. A single table of x, y, width and height at LCD scale is enough. Layout 1 uses the table as it is. Any other layout divides every value by 2. I prefer deriving the thumbnail this way over keeping a second table, because two tables drift apart.

I check the halving against the sizes. Every entry in the table is even, so integer division loses nothing. The furthest member, the WIFI icon at 232 with width 30, ends at 262, which is 131 at half scale and fits inside 132. The date row ends at y 80, which is 40 at half scale and fits inside 42. Any layout value other than 1 gets the half-size result. That works for group 0, but it does not reject an unknown layout.

The second problem is saving. The builder saves to path + imagegroupname + index + ".png", and that path is built with backslashes. Where backslash is not a directory separator, this points to a file name that contains backslashes instead of the intended folder. I convert backslashes to forward slashes only in the path passed to Save. Forward slashes also work on Windows, so this is harmless there. The string handed back to the caller (the full path or the bare name, depending on ispic) probably keeps its existing form; I still need to check that callers are fine with that. The default-button save in Form1 needs the same treatment. The copy step that takes the file name after the last separator must split on both '\\' and '/'. While I'm here I drop the redundant `this.` in front of arrbuttonindex and brackgroudimage, which does not change behaviour.

A test should check three things. For layout 1, the 18 sizes and points match the table exactly. For layout 0, each value is exactly half. Every member's rectangle fits inside 272x84 and 132x42 respectively. Another test should build a clock from a folder given with backslash separators and confirm the PNG appears in the intended directory under the expected group-and-index name.